Short codes and column labels built from the alphabet table come out wrong for some values: the digit run repeats a '6', so it holds one more character than the base of 36. Separately, ToFlatNameValue always returns an empty string instead of listing the object's public properties as name=value pairs joined by '&'. Both should work.

ALPHASET is "abcdefghijklmnopqrstuvwxyz01234566789", with a doubled '6', while CountBase is 36. The encode and decode helpers probably index into this string with base 36. If so, every digit after the first '6' is off by one, and a lookup by character finds the first '6'. That would explain why 36 does not map to '9' and why round trips break. I will remove the extra '6' rather than change CountBase, because the table is meant to be a-z plus 0-9. Tests should pin 1 to "a", 36 to "9", 37 to "aa" and 0 to "", plus round trips over a range of ints and a large long.

ToFlatNameValue already returns empty for null and already gets the properties, but then throws them away. I will join Name=value with '&'. A null property value just adds nothing after the '=', so a SearchQuery with only ID set should give "ID=7&Query=". Property order follows reflection. The test will lock in that order for this type.